Test runs share static state between tests. The localiser remembers which font bundles it has already asked for, and that memory carries over into the next test's simulated process. A test that restarts the game and checks that a cached Japanese font shows no download, or one that fetches the font fresh, can then see a stale answer. Each test's fresh start needs to forget this.

ResetStatics already clears the statics each simulated process should begin without. It restores Config's settings, clears SessionState's _instance and SceneManager's _isloadingScene, and removes AssetBundleManager callbacks. Localisation.Localiser keeps a static _hashBundleIds, probably a record of the font bundles it has requested. Nothing resets it, so after one boot asks for the Japanese bundle, the next NewProcess or test inherits that record. The new test where Japanese fetches its font once and a later start finds it cached depends on a restart acting like a real new process.

I set the field to null by reflection, the same way the other fields are reset. That keeps test-only resets out of Localiser. I still need to check that Localiser treats null as "nothing asked yet" and creates the set lazily. If it doesn't, I should assign an empty collection instead. The header comment should also mention this state. The Japanese test pins this down: after Restart and a cached CMS load, InitWithLoad succeeds and no FontAssetDownload is added.